The live view has several small faults. A snapshot is saved under a path with a doubled separator. One unknown channel in a recording-settings reply stops the cameras after it from getting their record type. A camera whose display position is past the last tile breaks the layout. The second live panel builds its tiles twice. Each should simply work.

The snapshot name is built as path, a backslash, then C plus the two-digit camera number. The path probably already ends in a separator, so the name gets a doubled backslash. I drop the literal one rather than trim the path, but I still need to check every caller of this path. In the record-settings parser, each value starts with a channel. When GetCameraBySockAndNo finds no camera, the code returns from the whole handler, so every later channel keeps its old RecordType and hold values. Using continue skips only that entry. A test should feed a reply whose first channel is unknown and check that the later cameras are still updated.

When tiles are laid out, No is DisplayPos or DisplayPos2nd. Only -1 sends the tile to the blank path. A stored position at or past MAX_LIVE_CH would index past the tiles. I send it down the same blank path, and the tile then gets a free position later. The condition is No >= MAX_LIVE_CH, so the last valid index is MAX_LIVE_CH - 1. Lastly, DisplayLive_Load always calls CreateLiveWnd. The second panel already makes its tiles in its constructor, so the tiles end up built twice. I guard the call with liveList.Count == 0, and a test should check that the second panel ends up with MAX_LIVE_CH tiles.